The DeleteCentralizedConfig cmdlet and other DELETE cmdlets never ask for confirmation. Their SuppressShouldProcess is always true, so -WhatIf and -Confirm have no effect. Destructive DELETE calls should go through ShouldProcess like any other state-changing operation, so users can preview or confirm them.

In this cmdlet, SuppressShouldProcess checks whether "DELETE" equals "GET" or "HEAD", which is false. It then ORs in a literal true, so the property always returns true. The doc comment even says so. As a result, a DeleteCentralizedConfig call skips ShouldProcess. I could flip the property to a plain false, but keeping the GET/HEAD comparison preserves the shape the other cmdlets use. It also keeps the rule meaning "suppress only for read-only verbs". So I drop the trailing true, which leaves the property false for DELETE, and I remove the comment that described the always-true behaviour.

The same pattern runs through many DELETE cmdlets. Some compare "DELETE" to "DELETE", and some compare "get" to "DELETE". Each needs the "|| true" removed, and the ones comparing "DELETE" to "DELETE" also need the comparison changed, or they stay true. A test should check that SuppressShouldProcess is false for these DELETE cmdlets. It should also check that -WhatIf stops the request from being sent.